In the report grid, the 要货金额 (requested goods amount) column is shown with quantity formatting, and its visibility depends on the stock-price permission. It should be formatted as money and gated by the same permission that governs retail amounts, so it displays and hides correctly.

Right now the dy_amt column, labelled 要货金额, is added to dgvSearch with GlobalFormatType.Qty and PriceGrantType.StockPrice. That looks like a copy-paste mix-up. It is a monetary value, so quantity formatting gives it the wrong decimals and style. Tying it to StockPrice also means users who lack stock-price rights lose an amount they should see, and users who have those rights but not the relevant amount rights may see it when they should not. I'm switching it to GlobalFormatType.Money with PriceGrantType.RetailDetail, which reflects what the column actually holds.

Oddly, the neighbouring quantity columns, dy_qty and do_qty, use Money and Amount, which is probably wrong too. I'm leaving them alone for now and noting them as something still to check, so this fix stays narrow. Once it's in, I want to verify two things: the column shows money formatting, and its visibility follows the RetailDetail grant for users both with and without that right.